Venue details fail to load properly. A section's tags arrive either as a JSON object of name/value pairs or as an array of offers, and the converter for these sections only writes JSON; it does not read them back. Both shapes should load, so tags, social-media entries and current offers appear on the venue.

Today this converter only handles writing. WriteJson emits the section's entries as one JSON object, writing each entry's name and then its value through writer.WriteValue. Nothing in it turns incoming JSON back into the entries. The details answer is inconsistent, though. Ordinary sections carry an object keyed by name, such as facebookId under social media. The offers section carries an array in which each element is an offer with a title.

I plan to load the whole token first with JToken.Load and then branch on its type. A JObject has its Properties mapped through fs. A JArray has its elements mapped through ft, which probably builds the positional offer entries. I still need to check what fs and ft are, since their names are unclear. Any other token type, such as null or a bare value, returns null rather than throwing. That also means a missing section yields null, so callers may need a look. Tests should cover both cases: a tag read by key under social media, and the offer title cast from the offers section's single tag.